Every UI test class in the suite carries its own private copy of the reflection helpers it uses to reach FormMain's private controls and event handlers. The copies have drifted apart. One class calls its field reader `Field`, the others call it `Get`. One includes static members in its lookup flags and the rest do not. Some pair `Call` with `Click`, and one has only `Click`. Adding a new test class means pasting yet another copy. I want one shared set of helpers with consistent names that every test class uses, without changing what any test checks.

Right now ProductViewTests, HistoryListTests, HistoryLoginTests and MainWindowTests each declare a private `Any` BindingFlags constant plus a few one-liners. `Call` looks up a method by name and invokes it with a params array. `Click` calls a handler with `null` and `EventArgs.Empty`. `Get<T>` (or `Field<T>` in HistoryLoginTests) reads a field by name. They differ in small ways. HistoryLoginTests adds `BindingFlags.Static` and returns the result from `Click`, and MainWindowTests builds the argument array inline and has no `Call`. None of the differences is deliberate. They are what comes of copying.

I'll move these into one static class, `Tests.Reflect`, and pull it in with `using static Tests.Reflect` in each test file. The alternative the code invites is a common base class for the test classes. I'd rather not do that: the xUnit classes have no other reason to share a parent, and a static import keeps the call sites exactly as short as they are now. I also have to delete the local copies, not just add the import. Members declared in the class take precedence over statically imported ones, so any leftover private `Call` or `Get` would quietly shadow the shared version.

For the names, clicking is by far the most common use, so the two-argument form `Call(target, handler)` becomes the click: it passes `null` and `EventArgs.Empty`. The general form, which takes explicit arguments, becomes `Invoke(target, method, args...)`. Field access settles on `Get<T>`. This means every `Click(...)` turns into `Call(...)`. The few sites that passed their own arguments switch to `Invoke`:
- the Ctrl+Return `KeyEventArgs` sent to `listViewProducts_KeyUp`
- the `HtmlElementClick` on the thumbnails browser
In HistoryLoginTests, every `Field<TextBox>` becomes `Get<TextBox>`. The now-unused `using System.Reflection` can go from the files that no longer need it. ProductViewTests still catches `TargetInvocationException`, so that file keeps whatever imports it needs.

There are edge cases to watch. That same catch around `buttonOpenReadMePdf_Click` depends on the helper still going through `MethodInfo.Invoke`, which wraps the handler's exception. The shared `Call` must not unwrap it, or that test starts failing for the wrong reason. The shared flags should probably include `Static` as HistoryLoginTests did, so nothing that relied on it breaks. Adding it should not make any instance lookup ambiguous, though I'll check for handlers with duplicate names. `Invoke` as a name could be confused with `Control.Invoke`, but these test classes are not controls, so the static import resolves without conflict. Inside lambdas like `ViewerPicture(() => Invoke(...))`, the result is discarded either way.

The remaining test files that define their own helpers probably need the same treatment. I'll go through the rest of the project for leftover `Any`/`Click`/`Field` definitions so no class keeps a private copy that shadows the shared one.

No new test is needed. The existing suites exercise every helper through real handlers, so if they still pass with the same assertions, the refactor is behavior-neutral. The important things are already pinned:
- the button clicks drive the web pane to the expected URLs
- the login fields round-trip through `Get<TextBox>`
- the wrapped exception from the PDF opener is still caught